When a native ad's icon image fails to download and its URL has no "=" to strip, the loader keeps retrying the same URL and never reports the failure. It should report the failed download once, so callers can count it and fall back.

Today the error branch in VMaxNativeUtil logs "Error Code : 901". If the URL contains "=", it cuts the URL at the first "=". Either way it then starts downloadImage again. With a URL that has no "=", it retries the identical URL, so a permanent error loops forever. OnDownLoadComplete is never called, so the context never learns the load failed. I'm keeping the strip-and-retry path, because it is the only case where the retry asks for something different. The retry start moves inside that branch. The else branch calls context.OnDownLoadComplete(null) instead. A URL stripped once no longer contains "=", so a second failure now ends in a single null completion rather than another loop. I still need to check that every OnDownLoadComplete implementation copes with null.

In the test I'm adding a case where the URL points to a real file that holds text rather than an image. It should raise the failure count from 1 to 2. The final tuple assertion then expects no clicks and three failures. This pins down that a present but non-image file counts as exactly one failure, like a missing file. I still need to check which code path actually handles that file.